Several game tests repeat the same three steps to move the fish along a border to a given x: hold an arrow key, run until the fish passes x, then release the key. That duplication makes the tests harder to read and maintain. Moving the fish to an x position should be a single, shared harness step, used the same way in every test.

In this test, the fish moves to x = 50 by holding Right and running until Fish(game).Pos.X >= 50. Later it moves to x = -230 by holding Left and running until Pos.X <= -230. Another test file repeats the same hold/run-until/release block, and its DrawThread helper has its own copy that needs a Player to be passed in. A single GameHarness method, SwimTo(key, x), can take over all of this. It gets the fish from Level.PlayerManager.GetPlayer(0) and picks the comparison from the key: >= for Right, <= otherwise. It keeps the "fish at x " message in the RunUntil description, so failures still read the same.

I am putting it on the harness rather than a private test helper, because both test files need it. Once it exists, DrawThread no longer needs its fish parameter, so its callers change too. One edge case: any key other than Right is treated as leftward, which is fine for current callers. The tests should still reach the same thread and win assertions without any change.